There is no test showing that a staged fuel transaction row rejected during validation can be fetched back on its own by transaction ID together with its errors. We want one, so that viewing or editing a rejected row keeps showing both its original raw values and the column that failed.

The staging tests already stage lines through a site pump and list them with TempFuelTransactionInfoList.GetInfoList(true, guid). Nothing yet checks the single-row read, TempFuelTransactionInfo.GetInfo(transactionID, true), on a row that failed validation. That is the path an edit screen probably uses. If it loses the raw quantity text or does not load the child error list, a user could not see what was wrong with the row.

I'll stage one line with a quantity of "500", which should fail the quantity check. I'll take its TransactionID from the list and fetch it singly. The test then asserts two things: Qty comes back as the raw string "500", and TempFuelTransactionErrorsInfoList has exactly one error whose ColumnID is QuantityField. Using Single() also catches duplicate or missing error rows. It follows the same setup as EditedStagedRowKeepsItsIntegration, so no product code needs to change.